Game-rule numbers are written out as bare literals across the UI. The pause menu hard-codes the speed range (30) and the default speed (25), and it hard-codes the menu scene path. The HUD, end screen, lobby and dev tools repeat the same values, along with others such as the 3000-day stage length, the tax cap and the unit-size thresholds. If any rule changes, every copy has to be found and edited by hand, and a missed one leaves a label, slider or score quietly out of step with the simulation. Each of these values should be defined once and read from that single place.

Right now the pause menu writes the speed slider's MaxValue as 30 and falls back to 25 when there is no match. SpeedText spells out "of 30" and checks speed == 25 to add the "original's default" note. The Leave game button goes to "res://scenes/menu.tscn" directly. The comment says the slider range has to match SpeedText. The cause is plain duplication: Hud.SpeedLabel also divides by 30 - speed, OnlineScreen labels 25 as normal, and the end screen and HUD repeat 3000 days. Nothing enforces that these copies agree.

I'll put the rule values in a Rules class in Monarch.Core: DefaultSpeed, MaxSpeed, MaxDays, the tax limits, and the unit-size thresholds. Every UI file can already reach Core, so it fits there. The scene path and the local server address belong to networking and navigation more than to game rules, so they go on Net as MenuScene and LocalServer. I could instead keep per-file private constants, but that only moves the duplication around. Making them real constants in Core is what keeps the simulation and the UI on the same numbers. They also have to be const rather than static readonly, because PieceView uses MediumUnit and LargeUnit in switch patterns, and patterns need compile-time constants.

The change is meant to leave behaviour exactly as it is, so the values must not move: speed 25 of 30, 3000 days, and the tax cap and starting rate the HUD used before. PauseMenu also needs a using for Monarch.Core. The stale "shows 25" and "0 to 30" comments could be reworded later. A test should check that SpeedLabel(MaxSpeed) returns "Max" and that SpeedLabel(DefaultSpeed) returns "x1". It should also check that the Rules values still equal the literals they replace.